The password save path in this handler casts `ContainerItem` and `Container` to `JalrotorData` every time it reads an `Id` or sets a `TimeStamp`, even though those members are already available on the bound objects. The casts clutter long conditions in the validation, encryption and update code and make them harder to read and review. They also suggest, wrongly, that the objects might be some other type. I want these reads and writes to use the bound objects directly. The behaviour must stay exactly the same: new-item detection, OTP checks, key preparation, timestamps and the failed-update result.

Throughout the save flow, the handler wraps `item.ContainerItem`, `i.ContainerItem` and `password.Container` in a `(JalrotorData)` cast before reading `.Id` or assigning `.TimeStamp`. The same cast shows up in several places. It is in the filter that gives new OTP items an empty `PasswordValue`. It is in the `TimeStamp = DateTime.Now` assignment before saving, and in both OTP plausibility checks (mandatory secret and Base32). It is in the two filters that decide which items get encrypted or have private keys prepared, in the list of new item names taken before the update, and in the final check that returns null when the container is null or has an empty `Id`. Elsewhere the same objects are used without any cast: `item.ContainerItem.Name`, `i.ContainerItem.IsPasswordItem()` and `i.ContainerItem.ContainerItemType`.

The casts seem to be a leftover. They add parentheses to conditions that are already dense, such as `(Id == Guid.Empty || IsPasswordValueChanged) && ...`, and they make a reader wonder whether the binding can hold something that is not `JalrotorData`. I am changing only this file, so the declared types of `ContainerItem` and `Container` must already expose `Id` and a settable `TimeStamp`. Otherwise this cleanup would not compile, and the compiler will confirm that.

I am just dropping the cast at each place. I am not adding a helper such as an `IsNew` extension, and I am not caching the container in a typed local. A helper would be a new concept that touches a single file for no real gain. A local would not help the lambdas, which each work on a different item. Direct member access matches how `Name` and `ContainerItemType` are already read here.

One edge case needs a look before I rely on this. If the declared type of `ContainerItem` or `Container` redeclares `Id` or `TimeStamp` with `new` instead of inheriting them from `JalrotorData`, then removing the cast changes which member is read or written. That would quietly break new-item detection or the timestamp. I will check the type definitions to make sure these members resolve to the same property. Nullability does not change. The container null check still short-circuits before `.Id` is read. In the Base32 check, the `?.` on `PasswordValue` is untouched, so a null value still skips that check and does not count as invalid.

Nothing else should need to change. The filters, the order of operations (collect new names, call `GetAndPreparePrivateKeys`, update, then check the container) and the error messages all stay as they are. I will not touch the known quirks documented in the comments, such as an unchanged existing OTP item with an empty buffer passing validation. This is purely a readability cleanup.

Tests should pin down that behaviour does not change. A binding with an OTP item whose `Id` is `Guid.Empty` and whose secret is null should be reported as a missing mandatory secret. A new OTP item with a non-Base32 value should be reported once, and its other checks skipped. Encrypted or password/OTP items that are new, or changed with a non-null value, should be picked for key handling, and unchanged saved items should not. New item names should be captured before the update. Saving should set the container `TimeStamp`, and an update that leaves the container null or with an empty `Id` should return null.